The vehicle spawner is hard to read and maintain. Several enemy types are still built from classes with meaningless one- or two-letter names such as Cb, Db, fb, Ba, Ca, Da, bb and cb. The shared battlefield object it drives every frame is reached through three overloads all called a, for per-frame update, drawing and the pass run when vehicles are cleared or disposed. Please give these descriptive names that say what each vehicle is and what each call does. Spawning, update and draw order, and clearing must behave exactly as they do now.

In VehicleSpawner, the big switch over BombAvoider.VehicleModel creates vehicles through classes whose names say nothing. QuadBomberDesert builds a Cb and QuadBomberSpace a Db. MultiBomberDesert builds an fb. The three helicopter models build Ba, Ca and Da. MineSnowPlane and MineSpacePlane build bb and cb from projectileList. The battlefield held in entityFactory is worse, because three different calls share the name a. With elapsedTime it runs at the top of Update, before any vehicle. With elapsedTime and a spriteBatch it runs in the good-guy draw pass. With no arguments it runs after vehicles are flagged IsDone and just before entityFactory.Clear(), and again after every vehicle is disposed. The overloads can only be told apart by their parameter lists, and that is the real readability problem.

I'm renaming in step with the rest of the codebase, so the names must match the classes as they now stand. The snow and desert helicopter classes are already SnowHelicopter and DesertHelicopter, and they now derive from HelicopterEnemy, so that is what the plain Helicopter case constructs. The bombers become DesertQuadBomber, SpaceQuadBomber and DesertMultiBomber. The mine planes become MineSnowAircraft and SpaceMinePlane. For the battlefield I'm using Update(float) and Draw(float, SpriteBatch). That matches the new IDrawable interface, which has exactly those two members, so the battlefield type probably implements it and the background screen can treat it the same way. The parameterless call becomes UpdateAll, a name that fits the clear and dispose paths where it runs.

I considered leaving the spawner alone and adding wrapper methods on the battlefield. I rejected that because the whole point is to get rid of the a overloads, and wrappers would keep two names for one operation. A plain rename keeps every call site and argument identical: position and originDir still go to the constructors, and entityFactory or projectileList is passed as before.

Order has to stay exactly as it is. The battlefield update still runs before the per-frame counters reset and before vehicles update, so shots fired this frame start from the new state. The battlefield draw still happens only in the good-guy pass, before goodguyVehicles is chosen, so it stays layered between bad guys and good guys. In the clear path, UpdateAll still runs before Clear. SpawnCount and Progress are still rebuilt every frame while ActiveCount is not, and I'm leaving that untouched.

The renamed classes and the battlefield's methods have to exist under these names in their own files; the helicopter subclasses already show the new base and field names. A test should spawn each renamed VehicleModel and check the concrete type. It should also check that one spawner Update calls the battlefield update exactly once before any vehicle, and that Clear runs UpdateAll before emptying the battlefield.